Voiding fee records leaves the balances wrong. When a vehicle or driver income record that carried a prepaid amount is cancelled, the prepaid balance stays live and can still be drawn on later. When a driver's arrears payment is voided, a repeated void of the same payment seems to restore the owed amount a second time, so the driver ends up owing more than was ever billed. Cancelling a record should undo its effects exactly once. The accounts must stay consistent, and regression tests should pin this down end to end through the web API.

The behaviour I care about runs through the API endpoints. SaveVehicleIncomeFee and SaveDriverIncomeFee take a list of fee rows and, optionally, a prepaid row with PreStoreAmounts and LeftAmounts. GetVehicleLeftFeeByVehicleNumber and GetDriverLeftFeeByDriverNumber report that balance. CancelVehicleIncomeReocrd and CancelDriverIncomeReocrd void an income record by Id. I still need to check the service code to see exactly how cancellation touches the balance. The reported symptom is that the prepaid balance survives the cancel, so the cancel probably only flips the income row's status and leaves the linked balance alone.

The arrears fault is of a different kind. CancelDriverArrearsReocrd probably adds the voided PaymentArrears back onto the outstanding arrears every time it is called, without checking whether the payment is already void. A second call then inflates the debt. The sensible rule is that a payment already in the voided state is a no-op. I also want the second call to still return "成功" rather than an error, because a client retrying a void should not see a failure. The test should pin that as well.

I could unit-test the service classes directly, but the existing tests in this file drive everything through api.Post and compare JSON. Staying at that level covers the controller binding too, for example the object-array body the save endpoints expect. So I'll write three end-to-end facts that follow the same pattern as the list tests already here.

For the vehicle case I create a fresh plate with CreateVehicle and Unique(). I save a 500/600 fee with a 100 prepaid row and assert that LeftAmounts is 100 first, so the test proves the balance existed. Then I fetch the single income Id, cancel it with Status 0, and expect the left-fee endpoint to return the literal "null". The driver case mirrors this. It uses DateTime.Now.Ticks as a DriverId that is unlikely to collide, because drivers don't need a separate create step here.

For arrears I save a 400 fee with 200 paid and 200 owed and IsArrears set. I read the owed row's Id from GetDriverArrears and use it as the DriverIncomeId. Then I pay 150 and assert that 50 remains. No endpoint I know of returns the payment row's own Id, so I query Drv_Arrears through Entities, matching on DriverIncomeId and PaymentArrears of 150. That means the test file needs TMS.Core.DataService in its usings. I then void the payment twice with Status 2 and assert the owed amount is back to 200, which is the original debt. A double restore would make it 350, so that assertion catches it directly.

Each test uses unique identifiers so it can run against a shared database without interfering with other tests. The Single() calls also act as assertions that exactly one row exists. In the same pass I'm adding a login test in the phone-service tests that seeds a user with a landline number and logs in with it. That one is unrelated to these fee fixes, but it needs the same Entities using.